When the game starts offline, opening the point-get dialog and pressing its reward (offer wall) button should do nothing harmless. The offer wall is never loaded offline, so this path likely fails. The dialog should simply stay open, and an offline test should cover this.

The offline title test, LoginBonusClosesAtOnce, only checks that Scene_Help opens after boot, that points stay at 1000, and that the login counter is untouched. Offline, the Tapjoy offer wall is probably never created. ShowTapjoyOfferWall in AdManager calls IsContentReady on tapjoyOfferWall without checking it first. So if ClickRewardButton on PointGetManager leads there, which still needs a look, the tap throws instead of doing nothing. I could hide the button when offline. A null check on tapjoyOfferWall is smaller, though, and it also covers any other caller that reaches the method before Tapjoy is set up.

I'm extending the existing test and renaming it to say what it now covers. After the login bonus it closes help, opens the dialog, and waits 1.1 seconds, probably so the dialog can finish opening and accept input. It then clicks the reward button, lets one frame run, and asserts that IsOpenDialog is still true. The same AdManager work also changes how AppLovin rewards complete. This test does not pin that down.